The two hosted-lobby tests repeat the same setup and teardown around their bodies. Each one starts the program in a fresh temporary directory, loads the Lobby scene and grabs the lobby manager. Afterwards each stops the host, destroys the manager's object, clears the static reference and returns to the main menu. Because the cleanup is copied in both places, a future lobby test could easily miss part of it and leave a running host or a stale manager behind for later tests. I want this lifecycle written once and shared, so that every lobby test gets identical setup and cleanup without changing what the tests check.

Right now `HostedLobbyPlaysAMapFromTheSettingsSeed` and `HostedMatchAgainstARemotePlayerEndsInVictory` each open with the same lines. They call `Program.Start` with a temp path that carries a fresh GUID, run "scene Lobby" and read `OwnLobbyManager.main`. Each then wraps its body in a try/finally whose finally block calls `StopHost`, destroys the manager's GameObject, nulls `OwnLobbyManager.main` and runs "scene MainMenu". The two blocks are identical. The order matters, because the static `main` has to be cleared or the next test will see a destroyed manager.

I plan to add a private static helper that takes an `Action<OwnLobbyManager>`. It does the start and the scene load, captures the manager, invokes the action inside try, and keeps the existing finally sequence unchanged. A lambda fits these tests better than an xUnit fixture or IDisposable class. The tests already run everything through `Program.Run` commands, and each test needs a fresh `Program.Start` directory rather than anything shared. A fixture built through the constructor would also hide the try/finally around the test body. Passing the manager as the lambda parameter keeps both bodies close to how they read today.

Two lines currently sit before the `try`. The first test records `manager.PlayerColor` into `colours`, and the second calls `UnityEngine.Random.InitState(0)`. Both move into the lambda as its first statements. That is still before any `Program.Run` step, so seeding and capture happen at the same point relative to hosting as before. The only difference is that if they threw, cleanup would now run. The assertions themselves do not change.

Edge cases: a failed assertion inside the lambda propagates out of the helper after the finally has run, so xUnit still reports the failure and the lobby is still torn down. If `Program.Start` or loading the scene throws, the helper never reaches its try, which matches the current behaviour where those calls come before it too. The `Object` in `Object.Destroy` has to keep resolving to UnityEngine's Object inside the helper, as it does now in the test methods.

No production code needs to change. Nothing new needs pinning down beyond the two tests passing exactly as before. The check is that the refactor keeps their behaviour: the colours array is replaced but stays equal after hosting, and the remote match still ends in Victory with a single base for player 0.